The weight scale cannot be read. The settings manager exposes a WeightScaleService, but nothing ever gives it a value, so it stays null and every caller finds no scale to read, even after an address and scale are chosen. The manager should hand out a working service for the current WeightScaleSettings whenever one is needed, and should still drop it when the settings change.

Today WeightScaleService is an auto-property with a private setter. RefreshManager sets it to null and nothing sets it to anything else, so it is always null. The gateway client, ConnectionWeightScaleCE, now implements IWeightScaleService, so the manager can build it directly. I'll put a backing field behind the property and create the client lazily in the getter. The client's constructor calls Connect and does a network call, which is why I'd rather create it on first use than in the manager's constructor or in RefreshManager. That way no connection is opened until a caller actually wants a reading. The client reads the address and scale id from WeightScaleSettings.Manager.

RefreshManager and Disconnect must go through the field, not the property. Otherwise disconnecting would construct a fresh client, and with it a network call, just to tear it down. A test should check that reading the property twice returns the same instance, that RefreshManager makes the next read return a new one, and that Disconnect with no service creates nothing. Readings come back on a worker thread, so subscribers probably need checking to see whether they marshal back to the UI thread.